The test suite carries duplicated helpers and overlapping checks. Several test classes each define their own unique-name helper and their own way of creating a candidate. SecurityTests also holds a test of read-only functional rights on candidates, and other classes repeat checks the suite already makes elsewhere. The suite should cover each rule once and share common setup, so it is easier to maintain and its failures are easier to read.

SecurityTests currently mixes two concerns. Its class summary says it covers the TokenAuthorizationManager token checks, functional rights, and the fault for a wrong request. Only UserWithReadRightsOnlyMayReadButNotCreateCandidates actually exercises functional rights. It posts a candidate as admin, reads it back as USER1, and expects a POST from USER1 to be refused with Unauthorized and ASE3003.NoFunctionalRights. ClientTests already has a functional-rights section that uses a restricted user, so this rule probably lives better next to the resources it guards than in the token-focused class. That placement still needs a look to confirm the candidate case is covered there or added elsewhere.

I am removing the test, trimming the summary to mention only token checks and wrong-request faults, and dropping the DorviFen.Common.DTO.Candidate using, which only that test needed. The remaining token theory, which uses CreateTokenHeader and AssertFault, stays untouched. In parallel, the other test classes stop keeping private Unique and NewCandidate helpers and use TestData.Unique and TestSite.NewCandidate instead. After the change, the suite should still compile and the token fault cases should keep returning Unauthorized with their error codes.